On a phone set to a culture such as German, the Day and Week filters on the Income and Expenses pages break instead of listing entries. The Month and All views probably still work. Both filters should list the same entries and totals under any phone culture as they do under the default one, because users outside US-style locales cannot use these views today.

In this file and in its Income counterpart, the week bounds and today's date are cut back to midnight. The code formats the date with "MM/dd/yyyy" under the current culture and then parses it back with ParseExact under the invariant culture. In a custom format, "/" stands for the culture's date separator, so under de-DE the string comes out with dots. The invariant parse then rejects it, most likely with a FormatException, and the Day and Week handlers never reach the list. The fix is to format under CultureInfo.InvariantCulture as well, so both halves of the round trip agree.

I could replace the round trip with .Date, but that is a wider change. Passing the culture keeps the midnight behaviour exactly as the comments describe. The same three calls in the Income page need the same fix. The test should run the Income and Expenses filters through Day, Week, Month and All with the phone host in de-DE as well as the default culture. It should expect the same rows and totals, with the displayed dates formatted in that culture.